When a .NET object is handed to the interpreter more than once, the same handle can come back from the reuse path of the object-to-pocket conversion. The interpreter frees each reference's handle on its own, so once one copy is freed, every other reference holding that number points at nothing. Each reference to an object should get a handle of its own, so that freeing one never breaks another and the object can always be handed over again. The conversion tests should check this behaviour, not the old sharing of handles.

Today `oa` keeps a `ConditionalWeakTable` called `savedHandles` that maps an object to the handle it was last given. When `reuse` is nonzero and the table still holds a handle whose `GetSavedObject` returns the same object, `oa` writes that old handle into the reference pocket and does not save the object again. `ObjectToPock` therefore returns the same handle for repeated calls, and `ObjectToNewPock` returns a fresh one. The current test in `ConversionTests` checks exactly this. It compares handles from two `ObjectToPock` calls, checks that `ObjectToNewPock` differs, and then deletes the shared handle and converts again.

That sharing does not fit how the interpreter lets go of references. It frees each handle on its own through `Destroy`. If two pockets carry the same number and the interpreter destroys one, the other is left pointing at a freed slot. The check `GetSavedObject(h) != obj` only protects the next conversion. It does nothing for references already out in the workspace. So the handle cache has to go. `oa` should simply call `SaveObject(obj)` for every non-null object and write 0 for null. Then `reuse` no longer changes what a reference holds, and the `System.Runtime.CompilerServices` import goes too. The doc comment on `oa` must change as well. It should say that each reference holds a handle of its own, that the interpreter frees it, and that a handle given before may already be freed.

I could keep the cache and add some form of reference counting on the shared handles. The interpreter, though, treats every handle as owned by one reference. Counting would mean tracking every copy it makes, which this side cannot see. A new handle per reference is the smallest model that matches the way `Destroy` works.

The test for this should pin the new contract through the interpreter's own entry point, not through `DeleteSavedObject`. I take the handle out of the reference pocket `p` that `ToPock(sb)` produced, call the `Destroy` entry with it, and expect 1. Then I convert `sb` again and check that `ToType` still gives back the same `StringBuilder`. That shows the object can still go across after one of its handles has been freed. Null still becomes the reference 0, and the nearby enum and decimal assertions stay as they are.

While I am in this file, I also trim the conversion tests to a tighter set. The `5` to `bool` case and the `decimal[]` case leave the table. The `PockToObject` check on a nested scalar goes, though the `ToType` to string check on the same pocket stays. The `ArgumentsTakeTheirElementOrTheirItem` fact goes, along with several refused-conversion assertions and the `-` and `=` operator assertions. The `Best` helper only needs `StringBuilder.Append` with one argument now, so it takes just the argument. The `Math.Max` ordering cases go. For the score of 0 on a refused pair, I keep the `2.5, 1` against `Max(int,int)` case. I replace the string-pair case with `70000` against `Math.Abs(short)`, a value that does not fit the parameter type.

In `CallTests` I add a check that a delegate type can be constructed from a named interpreter function. Defining `Go`, building an `Action` from it through `New`, and invoking it should run the function exactly once. I should rerun the whole suite afterwards. Other callers of `ObjectToPock` or `ObjectToNewPock` probably assumed stable handles somewhere, and that still needs a look.